The wood shot hardcodes its draw depth, health and collision radius as bare literals. The same is true of other gobs such as druids, familiars, fog, the wand and trigger zones. Tuning layering or balance means hunting through many files. These values should live in one shared, named place so they can be adjusted consistently.

In the wood shot's constructor, Depth is set to -.4, and CurrentHealth and MaxHealth are both set to .25. Load builds its Circle shape with radius .4. The draw depth and the collision size happen to differ only in sign, but they mean different things, and nothing in the code says so. Other gobs carry their own depth literals too: druid -1.1, familiar -1.2, chooser -15, wand -48. Their relative order matters, and it is hard to see when the numbers are scattered. I'm moving all of them into the shared Const class. The wood shot gets separate WoodDepth, WoodHealth and WoodSize entries rather than one reused value, so that depth and radius can change independently.

Const needs these entries with exactly the old values, so behaviour stays identical. Current and max health should both read WoodHealth so the shot still starts at full health. A test, or at least a check, should confirm that a new wood shot has depth -.4, health .25 and radius .4. The depth ordering relative to the druid, familiar and wand should also come out unchanged.